Converting sim seconds (fixed-point) to a TimeSpan and back drifts today. Both directions drop the fraction below one step instead of rounding it, so a value can come back one raw unit smaller than it went in. A proto duration converted with ToFixedPointNumber can also differ from what the UI gets with (FixedPointNumber)timeSpan.TotalSeconds. Timers and durations should give the same number whichever path they take, including negative values, and a round trip should return the starting value.

ToTimeSpan splits the raw value into whole seconds and a remainder against FixedPointNumber.OneRawValue, and the comment example (raw 6144 for 1.5) puts that at 4096. It then scales only the remainder to ticks with integer division, so the fraction truncates toward zero. ToFixedPointNumber does the reverse against TimeSpan.TicksPerSecond and truncates the same way. One raw unit covers roughly 2441 ticks. When a value goes out and back, each truncation can lose part of a unit, and the second division lands one raw unit low. The explicit cast from TotalSeconds probably rounds to nearest, so the two ways of getting sim time from a TimeSpan disagree.

I want to keep the split into whole seconds and remainder, because it is what keeps large values from overflowing. Rounding goes only on the fractional part: add half the divisor before dividing. C# % gives the remainder the sign of the dividend, so a fixed +half would push negative values the wrong way. I scale the half by Math.Sign of the remainder instead, which rounds half away from zero on both sides and adds nothing when the remainder is zero. Going through doubles would be simpler, but it gives up exactness for large spans. The products stay small: the fraction is under 4096 times 10^7, and the tick remainder is under 10^7 times 4096.

The doc comments need updating to say the conversions now round and match the cast. Callers that depended on truncation still need a look. A test should check 1.5 and -1.5 both ways. For values such as 0.1, 2.3, -0.7 and 86400.05, it should check that ToFixedPointNumber equals the TotalSeconds cast and that a sim number survives ToTimeSpan and back unchanged.